When a customer search is refused because another lookup is already running, the search method still clears the shared "query in progress" flag on exit. That releases a lock it never took and allows overlapping searches. Only the call that actually took the flag should release it.

Right now SearchCustomer calls SetIsCustomerQuering(true) as its guard and returns false if another query holds the flag. The finally block then calls SetIsCustomerQuering(false) on every path, including that early return. So a refused call wipes out the flag belonging to the search that is still running, and a third caller can then start alongside it. SetCustomer has the same pattern.

I'll keep a local boolean, set right after the guard succeeds, and have finally release only when it is true. The null-conditional on _customerSearchService stays, because the service can be cleared. I'm not moving the release out of finally, because the exception and early-return paths after the guard still need it. SetCustomer gets the same treatment. A test should hold the flag from a first search, make a second call that gets refused, and confirm the flag is still set after the second call returns.